The layout test checks fonts and highlighting on a rendered page, but nothing checks hyphenation. Words can be split across lines without any "-" appearing, and nothing guards how English words are divided. The test should catch both so regressions show up.

The layout test renders a book and takes the words of the single column on the first page. It checks that every word after the first two uses Noto Serif at 18, that the font manager resolves that family, and that highlighting a range starting at "reader" draws correctly. It does not check hyphenation, so line breaks inside words could fail or lose their marker unnoticed. Since this is the only file changing, I'm relying on hyphenation already working in the layout code, and I'll confirm that before adding assertions against it.

I want two narrow checks instead of a new test with its own book setup. First, at least one rendered word on the page has textToRender equal to "-". That is a loose check because it doesn't depend on which word breaks. Second, HyphenationRules.BreakAtHyphenationPoints on "understanding" with "en-US" returns exactly "under", "stand", "ing". That pins the break points directly, so a change to the rules fails clearly even if the page layout still happens to contain a hyphen.